The scripted driver still accepts a "chase" command that steers the player by holding the pointer pushed from the screen centre toward a ball picked by its name tag. We no longer want this command. The driver should stop offering it, so that scripts rely on the remaining steering commands such as "hunt" and the command set stays small and easy to maintain.

Today the command switch handles "chase" by splitting the argument on a space into a name and a seconds value, parsed with the invariant culture, and passes both to Chase. If Mouse0 is not already held, Chase puts the pointer at the screen centre and presses it. Then, for seconds times Host.FrameRate frames, or until Host.QuitRequested, it looks up the ball whose NameManager name matches. It projects that ball and GameMain.Instance.Player to screen space and holds the pointer 270 pixels from centre along that direction. It also leaves Mouse0 pressed when it returns. I am deleting the switch case and the Chase method together, rather than leaving the method unreachable, so nothing still refers to that name-tag lookup.

Afterwards a "chase" line falls through to however the switch treats unrecognised commands, which still needs a look. Any existing scripts that use it have to be found and rewritten, probably in terms of "hunt". I also need to check whether the LINQ usage and the NameManager reference still have other users in this file, so no import is left dangling. A test should confirm that "hunt" and the pointer command still parse and run. In the same pass, the share component's OpenComments is filled in to open the store page, and a test covers that.